The time-task reports need the table and column names of the task, task type, task status, allocated-employee and time-registration tables, plus the column ids of the report grids. These should come from the single existing schema definition (Tables) rather than from literal strings kept separately, which can drift out of step. When a table or field is renamed in the metadata setup, the report SQL should follow automatically or fail to build, instead of quietly querying a missing column. The grid column ids should also live in one known place.

The Tables definitions already hold each user-defined table's Uid and its field names in Fields, such as Tables.Task.Fields.CardCode or Tables.Registrations.Fields.TaskId. The report code builds SQL and fills grid DataTables, and it probably expects a report-oriented vocabulary: a task's StartDate, EndDate, Billable, cost centres, the allocated employee's EmpId and Hours, and a time registration's TaskFk and EmpFk. I want those names available at compile time and pointing back at Tables, so that there is exactly one source of truth.

I will add a Constants struct with nested structs for Tasks, TaskTypes, TaskState, AllocateEmployee and TimeRecording. Each has a TableName, and where the reports need them, a Columns struct. Every value is a const string assigned from the matching Tables constant. Because they are consts, they still concatenate into SQL at compile time, and a rename in Tables carries through without any edits here. I could instead rewrite every query to reference Tables directly. That would scatter the schema's own naming (ProfitCentre1, ExpectedBillingDate, BillingType) across report code that thinks in terms of cost centres, end dates and billability. A thin alias layer keeps the call sites readable and the mapping in one spot.

The mapping choices need care, because they are semantic rather than mechanical. StartDate maps to the task's Date, EndDate to ExpectedBillingDate, Billable to BillingType, and Status to TaskStatus. If one of these is wrong, the reports show plausible-looking but wrong data, so I will check each against how the report queries use them. The grid column ids, BOY_02a onward under B1Values.PresentTasksColNames, are plain literals rather than schema names. They have to match the column ids in the report forms' DataTables, and those forms still need a look.

Related work is happening elsewhere. The Registration and Task model classes gain their own TableName and FieldName constants derived from Tables in the same way. The metadata setup moves the task, allocated-employee, time-registration and work-week tables from master-data to document table types. That move probably alters the system columns the report SQL can join on (DocEntry rather than Code), so the queries that use these constants may need adjusting too.

A test should assert that each alias equals its Tables counterpart. It should also run the report queries against the test company data, such as the employees, customers and sales order the fixture creates, and confirm they return rows without column errors. Finally, it should bind the report grid, so that each PresentTasksColNames id resolves to a real column.